The splitter layout editor has no test for splitting a pane to the right and then splitting its left half again. The width shares that get saved in that case should be pinned: a quarter, a quarter, and the half on the right. Without a test, a regression in how a split pane's width is divided could go unnoticed.

The existing UI tests drive the editors through menus and toolbar clicks, so I follow the same pattern. I open "编辑界面分割" on the SplitterWndFrames node and take the SplitterEditorControl. Then I click addRightToolStripButton and click the middle of the Quotes pane, and I do this twice. After the first split, the left half keeps the name Quotes. That is why, each time, I look up the visible CustomPanel named Quotes with no child controls, so the second split lands on that half and not on a stale container. After saving, I read the colWidth of every splitterWnd under the same parent as the one with wndID Quotes, that one included.

The test should pin the proportions, not the layout order. I strip the trailing '%' and sort the values, so the assertion does not depend on the order in which the saved document lists the panes. The expected shares are 25, 25 and 50: the second split should halve only the half it cuts and leave the right half at 50%. No production code changes with this; the test records behaviour that should hold.